When an Ultra Tarang plan is saved, a detail row with no isUltrataranplan value silently inherits the flag from the row before it, or stays unset on the first row. Such rows should be stored as goal-planning rows, so that saved plans match what the user entered.

The save loop reuses the same paramSIS parameter objects for every row of the detail table. Each column is copied into its parameter, but isUltrataranplan is assigned only when the column is not DBNull. A null flag therefore leaves paramSIS[7] holding whatever the previous row set. On the first row the parameter is never assigned at all. So a row added without the flag after an Ultra Tarang row is stored as an Ultra Tarang row too. The simplest fix is to assign DBNull.Value explicitly in the else branch so the parameter goes out as NULL. I could recreate the parameter array per row, but that is a larger change than this loop needs. I'll update the comment to match.

The test should append a flagless row after an existing flagged one, save, and check that the goal-planning row count goes up by one. Related to this, the finally block that disposes dataLibrary also sets the field to null. That means one UltraTarangPlanning instance can't make a second call, such as IsDupQuotation followed by DeleteMasterDetail. I'll stop nulling it and keep only Dispose, then let the tests reuse a single instance. Whether Dispose on that library really lets the connection be reopened still needs a look.